In the remote path of the boarding method, the riders-sent counter is named `tag`. The name says nothing about counting riders against the transport's Room. That makes the cap logic hard to read and easy to break. It should be renamed to describe what it counts, with behaviour left exactly as it is.

In remote mode the method walks the riders and stops once `tag >= t.Room`. It skips null riders and any rider that fails `Transport.CanRide`. Each accepted rider's id goes into `ids` and bumps `tag`. One Board order is sent if any ids were collected, and the method returns `ids.Count`. Locally it only counts successful `t.Call` results. The counter really means "riders taken so far", but `tag` reads like a label or identifier. I'll rename it to `taken` so the comparison with Room reads naturally. I won't fold it into `ids.Count`. An explicit counter makes the cap check self-explanatory next to the comment about Room.

This is a pure rename. The break condition, the skip rules, the send and the return value all stay unchanged. The same tidy-up probably goes through other files at the same time, renaming vague locals such as `before` and `make`. A test should still confirm the existing example: with Room 3 and five eligible riders, three ids are sent and the method returns 3. Null or ineligible riders should still not use up room.